In the loop that walks the stack of persons and links each row to its family and parents, three local strings are named strL, strFin and strHusb. They actually hold the row's "semja", "otec" and "mat" column values. The names give no hint of what they carry. strHusb ("husband") holds the mother, which is actively misleading. Anyone reading the mother/father lookup branches or the place where a relative's "rod" is filled in has to trace back to the assignment to know what is being compared. I want the names to say what the values are, with no change in behaviour.

Inside the per-record loop, the code declares strL, strFin and strHusb. It sets them to empty strings, then to "0" each time an entry is popped from stekAb. When the matching row drk is found, they are loaded from drk["semja"], drk["otec"] and drk["mat"]. Later strFin and strHusb decide several things. One is whether the row has no parents at all (both equal to "0"), which triggers the rank correction against iMax - iXz. The other is whether to call dv.FindRows for the mother (strHusb) or the father (strFin). strL is written into drk1["rod"] when that field is still "0".

Nothing is broken. The problem is that the names fight the data. strHusb reads as "husband" but holds the mother's code. strFin has no obvious link to "otec", and strL says nothing about "semja". That invites mistakes in the exact spots where mother and father are handled side by side. The fix is to rename them to strSemja, strOtec and strMat so they mirror the column names. I prefer mirroring the columns over some English wording because the rest of this code already uses the Russian-transliterated column keys. The names then line up one-to-one with the drk indexers they come from.

I must keep every use consistent. That means the declaration, the empty-string reset, the "0" reset, the assignment from drk, the no-parents check, both FindRows branches and the rod assignment. I will rename only within this loop's scope. I should check that no other variable in the method already uses the new names, or the locals will collide. The similar cleanup elsewhere, sOtec to iKodStar around poiskKod and stmpSql to strRet in sUlg, is the same kind of naming fix and touches nothing here.

Since behaviour must be identical, the check is that the project still compiles with no leftover reference to the old names. Running the ranking on a known dataset should also give the same "vibr", "priz" and "rod" values as before. It is worth including persons with one parent missing, both missing, and a family code that populates "rod".